In the conference settings dialog, some controls stay editable or checked when they should not. When the PIN is not available, the PIN field can still be edited. When the server leaves recording open but the admin has locked it, the recording checkbox can still be changed. When transcription is not allowed, the transcript option can stay enabled. These settings should match the admin locks and the server limits, so that users cannot pick options that will not be honoured.

Today `IsPinEditingAvailable` depends only on `IsPinEnabled`. The PIN text field therefore stays editable whenever a PIN is enabled, even when `IsPinAvailable` is false. Editing should need both. In `LoadConferenceRecordingSettings`, the branch where the server neither forbids nor enforces recording sets `IsConferenceRecordingAvailable = true` without any check. That ignores the admin lock, even though the comment above says a server forbid or enforce overrides the admin lock. It follows that when the server stays neutral, the lock should hold. In the transcript loader, the `!config.ui.transcription_allowed` path sets a hint text and returns early. `IsConferenceTranscriptEnabled` keeps whatever value it had earlier, so it can stay true.

For recording, I pass `Settings` into `LoadConferenceRecordingSettings` and set availability to `!settings.locked.conference.recording` in the neutral branch. The checked value stays as `LoadDefaultValues` or the existing conference left it. The forbid and enforce branches still decide on their own. I could read the lock inside `LoadDefaultValues` instead, but the server-side decision belongs in one method. The caller already has `settings`. For transcription, I reset the flag to false before returning. That way a saved conference cannot carry transcription on when the server does not allow it.

Tests should cover these cases. PIN editing is unavailable when the PIN is enabled but not available. Recording is unavailable when the lock is set and the server is neutral, and still follows forbid and enforce. The transcript flag is false when transcription is not allowed, even if the conference had it on. Any other code that depends on `IsPinAvailable` probably needs to raise a change notification for `IsPinEditingAvailable`, and I should check that.